The order-note field provider builds its cells by calling CellBuilder.Build with the named arguments sortOrder, required, useSeperator, imageSize and noBorder. The builder's current parameter names are probably defaultSortOrder, isRequired, isEditable and canEdit, so these calls are likely out of step and may not compile. The provider should call the builder the way it is meant to be called today. The created-by, created-date, note-type and contents cells must keep their existing order, their required flags and their editable state, including how the canEdit permission reaches each cell.

Right now every cell in this provider goes through CellBuilder.Build, and each call passes sortOrder, required, useSeperator, imageSize, isEditable and noBorder as named arguments. The created-by cell gets sort order 10, the note-type picker 20, the contents cell 30 and the created-date cell 100. Note type and contents are marked required, while created-by and created-date are not. Created-by, note type and contents pass noBorder: canEdit. Created-date passes noBorder: true. Every call also passes imageSize 50, and the separator flag is false only for created-by.

I think these names no longer match what CellBuilder.Build accepts. The builder probably takes defaultSortOrder, isRequired, isEditable and canEdit instead, so the named arguments here would fail to resolve. That is the whole problem, and I want to fix only this file. I need to confirm the builder's signature before I edit, because nothing else is meant to move with this.

The call sites need to carry the same meaning under the new names. Each sortOrder value goes to defaultSortOrder unchanged, and each required value to isRequired. isEditable: true stays as it is. Where noBorder was fed from canEdit, I pass canEdit: canEdit. I could instead add an overload on the builder that keeps the old names. I prefer not to, because it would leave two ways to say the same thing. It would also keep imageSize and useSeperator alive when the builder presumably decides those itself now.

The risky part is the arguments I am dropping. imageSize 50 and the separator flags go away on every call, so I have to check that the builder's defaults give the same look. The separator is the main worry for created-by, which was the only cell passing false. Created-date is the other special case: it passed noBorder: true and will now pass no canEdit at all. Whatever default the builder uses for canEdit decides that cell's border or edit behaviour, and that still needs a look. Its value is also probably not the same thing as the old noBorder: true. The inner GetPicker call for the note type keeps its own required, isEditable and noBorder arguments. That is a separate API I am not touching, so it stays as it is.

A test should build the cells for a note twice, once with canEdit true and once false. It should check that the cells come out ordered 10, 20, 30, 100. It should check that only the note-type and contents cells are required. It should check that canEdit reaches the created-by, note-type and contents cells. It should also cover an author that no longer exists, since that cell falls back to id 0 and the deleted-user label. Finally, it should pin down the created-date cell's final editable and border state, so that any change caused by the builder's defaults is caught.